When the saved GST live-lookup cache file grows past about 2 MB, it is silently dropped on the next load. Lookups that were already paid for get repeated and use up the daily reserve. The whole saved cache should load back however large it gets.

The loader reads the cache file with ReadAllText and hands it to a default JavaScriptSerializer. That serializer's default MaxJsonLength is about 2 MB, so a larger file makes Deserialize throw. The surrounding code probably swallows the exception, which leaves the cache empty and forces fresh live lookups. I could catch the error and retry, or switch serializers, but the smallest fix is to give the deserializer a much higher MaxJsonLength of 32 MB. The saving side probably uses its own serializer and limit, and that still needs a look so that writes over 2 MB succeed too.

The test should complete a lookup whose row carries a string of about 2.2 million characters, so the saved file goes over the old limit. It then clears the in-memory GstLiveCache through reflection and resets GstLiveCacheLoaded. After that, TryReserveGstLiveLookup must return false, which proves the entry was reloaded from disk and not dropped. Finally the test removes the entry and saves again, so the oversized file is not left behind for other tests.